The generated message classes in Bolt.Api still call pb::Preconditions.CheckNotNull in their string setters, but the protobuf runtime we build against expects pb::ProtoPreconditions. These classes need to compile against that runtime. Null must still be rejected as before, with "" meaning unset.

Today the setters for dictId_, remark_ and extra_ pass the incoming value through pb::Preconditions.CheckNotNull(value, "value"). That rejects null, so the fields always hold a string and empty means unset. The protobuf runtime we now target names this helper ProtoPreconditions, and that mismatch is what breaks the build. I could add a local shim class called Preconditions, but that would put a fake type into the pb namespace and hide the real dependency. Renaming the call at each site keeps the semantics the same: null still throws, and "" still works as the cleared value.

The same rename is needed in every generated message that uses the helper. Some sibling classes also need explicit copy constructors for Clone, and descriptor lookups through MessageTypes, so I'll check the rest of the project for leftover Preconditions references. A test should confirm that assigning null to a string property still throws ArgumentNullException, and that assigning "" succeeds.